When the XML reader reaches a RegMeta node, the PeriSequenceEntries check skips ahead to the following RegMeta instead of examining the current one. A RegMeta element can go unexamined, so sequence entries may be misreported. Each RegMeta element should be checked where it stands, and the scan should end cleanly when no further RegMeta exists.

Today, whenever xmlrdr.Name equals "RegMeta", the code calls ReadToFollowing("RegMeta") unconditionally. If the reader is already positioned on a RegMeta start element, that call jumps past it to the next RegMeta element, so the element the loop just found is never examined. It also ignores the return value. When no further RegMeta exists, the reader is probably left at end of file, and MoveToFirstAttribute and GetAttribute then run against nothing useful. Because a null GetAttribute result is not equal to "", that case also counts as having sequence entries.

I want to keep the reader where it is when NodeType is Element. Only from a non-element node, such as a RegMeta end tag, should it advance with ReadToFollowing, and it should break out of the loop when that returns false. I prefer this to dropping the advance altogether, because the name check also matches end tags, and those carry no attributes. A test should cover a single RegMeta element and its PeriSequenceEntries value, several consecutive RegMeta elements with differing values, and input whose last RegMeta is followed only by its end tag.